The local variable names in FindCorrectVersionOfFile are misleading. The primary database path is still called "notScribe" even though it is built from BravoTroDataDirectory. The two timestamps are named as if they were time differences, when they are really last-write times. I want the names to match what the values actually are, so the file-selection logic reads correctly. Behavior must not change.

FindCorrectVersionOfFile builds two candidate paths under Databases: one rooted at BravoTroDataDirectory and one at VirtualStoreDataDirectory. It chooses the virtual store copy only when three things hold: databaseDir contains "NSMAIN", both files exist, and the virtual copy's last write time is greater than or equal to the other copy's. In every other case it returns the BravoTro path. The logic is fine, but the names mislead. notScribeFilePath has nothing visible to do with "Scribe". timeDiff and virtualTimeDiff hold DateTime values from File.GetLastWriteTime, not differences, so a reader could easily misread the comparison.

This is purely a rename. I'll use bravoTroFilePath to match the directory it comes from, and writeTime and virtualWriteTime for the timestamps. I'm deliberately leaving the logic alone: the "NSMAIN" check, the >= tie-break that favours the virtual store, and the fallback all stay exactly as they are. These are locals, so nothing outside the method needs updating. The odd parentheses on the return and the mix of String.Empty and string.Format can stay too. Existing tests on file selection should keep passing unchanged. That includes the case where both files have equal write times and the virtual store path comes back.